When the board ends with a single star left, that star is never placed in any group. As a result it has no group to report, and the finish check that walks the groups can misjudge things. Every remaining star, even a lone one, should belong to a group of one, so the end-of-game logic sees a consistent picture.

SetupGroups copies the flat stars list into tempStars. It then keeps taking stars.Last plus everything AddConnected pulls in, each set forming a new StarGroup, while stars.Count > 1. So when exactly one star is left over, the loop exits and that star gets no group. Afterwards the list is restored from the copy. Anything that reads star.Group or iterates StarGroups then sees one star missing. I am changing the bound to > 0 so a lone star becomes a group of one, and updating the summary comment to match.

The finish check in the subclass now iterates StarGroups.Count instead of indexing groups 0 through Yellow by colour. That only works if every star is grouped, so the two changes belong together. A test should check that clicking a lone star scores nothing and leaves it on the board. It should also check that a board ending with one star finishes correctly.